The members of EnumTableGraphResultType still carry French names, Tableau and Graphique, while the code around them is written in English. Anyone reading the results controls has to translate these names in their head, and they clash with the rest of the naming. The enum should use English member names, Table and Graph, and every place that compares against the enum or sets a default from it should refer to the new names. The graph/table toggle must behave exactly as it does now: graph is the default, the snapshot group shows only in graph mode, and the right view is displayed.

This control reads the graph/table radio, _radioGraphTable, in several places. It casts SelectedItem to EnumTableGraphResultType and compares it to Tableau to work out isTable, both in the refresh path and in UpdateGraphTableResultsType, which switches visibility between sectionalGraphResults1 and sectionalTableResults1. Menu setup sets SelectedItem to Graphique as the default. The selection-changed handler shows _grpSnapshot only when the selection equals Graphique. The only problem is naming: the members are French in an English codebase. I am renaming them to Table and Graph so each reference simply changes to the English name. I am not replacing the enum with a bool or with index checks. Some code elsewhere already compares SelectedIndex to 0, but a named enum reads better and keeps the radio's items typed.

Renaming the members breaks every reference at compile time. That is useful, because the compiler will list them for me. Here that means the two isTable comparisons, the default selection, and the snapshot visibility check. The sibling results control also has to change: it sets Graphique in its menu setup and in InitMenuDefaultValues, and it compares a cast of SelectedIndex against Graphique twice. That cast depends on the radio items following the enum's declared order. The rename must therefore not reorder the members or give them explicit values. It probably also needs a check that the radio's labels do not come from the member names through ToString, because the visible text would then change from French to English. Any designer or resource code that names these members still needs a look.

A test should check three things. First, the radio defaults to Graph. Second, choosing Table makes the table view visible and hides the graph view and _grpSnapshot. Third, switching back to Graph restores both of them. It should also pin down that casting SelectedIndex 0 to the enum gives Graph, so the index-to-enum mapping stays correct.